The toolbar click handler in the logging tool's forms has a name that looks like "OnCommandsToolBarButton" but whose "C" is a Cyrillic letter, not a Latin one. Searching for it, typing it, or referring to it by name fails in confusing ways. The handler should have a plain ASCII name in every form.

Each of these forms wires `m_commandsToolBar.ButtonClick` to a private handler whose name begins with "On" followed by a Cyrillic Es instead of a Latin C. It compiles and runs correctly, because the declaration and the wiring use the same character. But anyone who types the name by hand gets an unknown-identifier error, and text searches for "OnCommands" miss it. In this file the handler reacts to `m_helpToolBarButton`, and that logic does not need to change. Only the identifier does.

I am renaming the method and its `ToolBarButtonClickEventHandler` registration in the designer section together, so the event stays attached. Keeping the name and adding a comment would not remove the trap. The same mistake exists in the sibling forms in `Ralvatix.Tools.Logging`, so I am fixing all of them at once. I still need to search for any other use of the old spelling, such as string-based lookups. A check should confirm that the project builds, that the help button still reaches the handler, and that no identifier in the project contains non-ASCII letters.